A form that can no longer be updated is shown read-only, but its menu reset then cannot be reached: the save menu that holds it never opens, because it appears only on editable forms. The menu should still open for the reset alone on such a form, in both form windows.

Right now IsSaveVisible is true only when the form is editable and either ShowMenuSaveButton or ShowMenuResetButton is set. The comment already says the menu should also open for the reset alone, meaning the menu reset of a form that can no longer be updated. But such a form is exactly the one shown read-only, so isEditable is false and the whole expression fails. The reset case is gated by the very condition it is meant to bypass.

I'll split the condition: the save part still needs isEditable and ShowMenuSaveButton, and the reset part stands on its own. I'll key it off FormActions.MenuResetCommand being non-null rather than ShowMenuResetButton, so the menu opens exactly when a reset command is actually wired. I still need to check that MenuResetCommand is assigned before this line and only when the reset is offered. Complete and in-progress stay tied to isEditable, so a read-only form gets a menu holding only the reset.

The same fix goes into both the WPF view and NativeFormWindow, along with the comment update. Tests should cover two cases. A read-only form with a menu reset should get IsSaveVisible true, with CompleteCommand null and IsInProgressVisible false. An editable form with save hidden and no reset command should get IsSaveVisible false.